The HVAC detail view starts a one-second blink timer for its stop indicator in the constructor and never stops it. The timer keeps ticking after the view leaves the screen. It should run only while the view is loaded and resume when the view comes back.

Right now the constructor builds stopFlickerTimer as a DispatcherTimer with a one-second interval and hooks stopFlickerTimer_Tick. It starts the timer immediately, and the comment says nothing in the class ever stops it. Once this detail view is navigated away from or removed from the tree, the timer keeps firing and toggles the stop indicator nobody sees. A running DispatcherTimer also probably keeps the view reachable through its Tick handler. I want the timer tied to the view's lifetime on screen.

The simplest fit is to stop on Unloaded and start on Loaded. I keep the constructor Start so behaviour before the first Loaded stays as it is, and calling Start on an already running timer is harmless. I prefer this over disposing or recreating the timer, because the same view instance may be unloaded and loaded again, for example when tabs switch, and the blinking must resume. The comment needs updating to match. A test should check that the timer is disabled after Unloaded and enabled again after a following Loaded.